When a BNF repetition rule in the parser's generated code backtracks, it discards the wrong set of captures. It should remove exactly the captures added after the best match, counted from the end of the list. Today captures that belong to earlier successful parts of a parse can disappear or survive wrongly.

The generated expression tree calls RemoveCaptureRange on ResultParameter with two arguments: captureCountVariable as the first and mostCapturesVariable as the second. This happens in two places, once before returning true and once before an AddAssign in the loop. RemoveCaptureRange is probably an index-and-count call like List.RemoveRange, so the first argument should be a start index and the second a count. Passing the total capture count as the start index is wrong. It points past the end of the list, so nothing correct gets removed and the call may throw. The captures to drop are the last mostCapturesVariable entries, so the start index has to be captureCountVariable minus mostCapturesVariable.

I'll fix it at both call sites with Expression.Subtract and leave the count argument as it is. I still need to check what RemoveCaptureRange's parameters mean, and that mostCapturesVariable never exceeds captureCountVariable, so the start index can't go negative. A test should run a repetition that backtracks after a partial match. It should check that earlier captures stay and only the trailing ones are removed, and include a case where the count being removed is zero.